The game is being brought onto the XNA 4.0 framework, and the player code no longer matches the names it has to use. The shared enums in the game code are also getting clearer member names, and the player class still refers to the old ones, so it will not build. Separately, the player class has two opaque fields, `c` and `b`, that make the colour-swap and sprite-facing logic hard to follow. The player should build against the renamed members and read clearly, with no change to how it moves, swaps armour, collides or draws.

The player class leans on several shared enums. It skips its update when the control state is `ControlState.Null`. It treats `TileCollision.Null` as "nothing here", both to decide where an armour swap-out spawns and throughout grab placement, ghost re-materialising and the collision-resolution loops. Its animation table is indexed by `PlayerAction.AfterDie`, `ArmourOut` and `ArmourIn`. The project is moving to names that say what they mean: `ControlState.None`, `TileCollision.Passable`, and `PlayerAction.isRecover`, `ArmourRise` and `ArmourSwapIn`. The sibling code follows the same pattern with `PlayerOverlay.None` and `FaceDirection.None`. Until this class uses the new names it will not compile.

This is a straight rename with no change in meaning. Every `== TileCollision.Null` becomes `== TileCollision.Passable`, and every `!= TileCollision.Null` becomes `!= TileCollision.Passable`. That includes the paired checks in the ghost-exit branch, where "passable below, or solid below and on ground" has to keep exactly the same shape. I am deliberately leaving `ColourType.Null` alone in the wall-colour checks and in `ColourGroundState`, because that enum is not part of this rename. Turning it into `None` by reflex would break the build or quietly change a comparison.

While I'm in this file I also want to rename the two cryptic fields, which don't depend on any other code. `c` is a latch: when the colour button fires an armour swap-out it is set true, along with `swappause = 250`. It goes back to false when the button isn't held, or when the button is held while the player is a ghost. Because of it, one press triggers one swap. I'm calling it `isGhost_ColourButton`. `b` is the `SpriteEffects` value that `Draw` sets from the sign of `Velocity.X`. It is then passed to the main sprite and to every front overlay, and the wall-jump logic reads it to decide which side the wall is on. Calling it `flip` matches the local variable of the same purpose in the enemy code. I'm choosing renames over restructuring, such as deriving facing from `lastDirection`. `flip` only updates when horizontal velocity is non-zero, and the wall-jump checks depend on it keeping its last value. Recomputing it some other way could change which wall counts as "behind" the player.

One thing needs a look before I trust the rename: `animArray` is indexed by `(int)PlayerAction`. If the enum members were only renamed, the slots stay the same. If any were reordered, added or removed, the array's declared size and the other animation assignments need checking. The same goes for how `ControlState` and `TileCollision` values are compared or cast elsewhere. Their declarations need to line up with what this class now uses. I should also search for any remaining `c` or `b` references in this class so none are left behind.

The framework move also touches the level, game and enemy files. There, `SpriteBatch.Begin` takes the 4.0 argument order with `BlendState.AlphaBlend`, scissor testing goes through a `RasterizerState`, and `GameTime` is built with two timespans. The player's draw path just calls the animation `Draw` overloads with a position, the effects value and sometimes an alpha. I'm not altering those calls in this file beyond the variable name.

Since the goal is identical behaviour, tests should pin these down. Holding the colour button produces exactly one swap-out until it is released. A ghost with passable tiles at its own cell and the one above becomes solid again. Grab placement still refuses occupied cells. Wall jumps still fire only when the facing matches the wall side. Each renamed action still shows the same sprite sheet and frame counts as before.